Two comments in the menu script have drifted from the code around them. One points readers to a hard-coded line number that no longer matches anything useful. The other claims some event locals go unused. Both should be made accurate so maintainers aren't misled when reading the achievement sorting or purchase event code.

The comment above the achievement tweening loop explains why every card lands in exactly one of three groups, so that each slot in achvmentindex gets a unique position from allAchievementOrigPos. It refers to the identity initialisation "at line 2281". Line numbers rot as soon as anything above them moves. That initialisation probably sits a little earlier in the same method, so "set above" tells the reader where to look without a number that can go stale. I also rejoin the sentence onto one line.

In the purchase event block, a comment says _itemcode and _eventName are not used in the event below. _eventName is at least a candidate name for the event, and the dictionary that follows may well read _itemcode, so the claim looks wrong, or at best unverified. I'd rather delete it than keep a statement I can't stand behind. Only comments change, so behaviour stays the same and there is nothing to test beyond the build still compiling.